The T3 S3 exit stop treats short trades exactly like long ones: a short is also closed when the 2-bar RSI rises above 65, which is the wrong side for a short. A short should exit when the RSI falls below 35, mirroring the long rule. The stop also needs to build against the EldeLin library's current enum member names, and should stop reporting its exits as S1 exits.

Today, once a trade is in, the stop scans from lEntryRec to the last bar and exits at the first bar where afRSI exceeds 65. The short branch has the same `> 65` test as the long branch, so shorts exit on strength instead of weakness. That looks like a copy slip. I'll write the short test as afRSI below 100 - 65, so it visibly mirrors the long level, as CStopT3S2 does with its offset. A bare 35 would hide that link. Both comparisons stay strict: an RSI of exactly 65 keeps a long open, and exactly 35 keeps a short open. The scan bounds and the early Exit Sub on the first hit stay as they are. The class summary should state both levels.

The same pass moves this stop to the library's current enum names, as the sibling T3 stops and systems are doing. InitializeStop gets enuPriceUnit.enuPriceUnitPercent and enuEntryCalcOptions.enuEntry. The exit code changes too: S1, S2 and S3 all reported enuStops.T3S1_Exit, which mislabels S3 exits. S1 is moving to the moving-average crossover code, and S2 and S3, being RSI-level exits, will use enuStopUserDefined. A test should pin down four things. A short exits on the first bar with RSI under 35. A short does not exit on an RSI above 65. A long still exits on the first bar above 65. nSigExit carries the user-defined code.